The guild room's buried treasure has no end-to-end test. When another member has buried treasure in the guild room, entering the room should show the notice "商会驻地埋有宝藏，快去寻找吧" and the treasure mark. Steering the player toward the spot with the joystick should fill the mark's bar and bring up the treasure box. Tapping the box should walk the player to it and dig it once the gathering bar finishes. After that, the day's dig count should read one, and both the box and the mark should be gone. Without a test, any break anywhere along this path goes unnoticed.

The guild test class already walks a player through guild creation and joining, entering the guild room, and the store. It has a fixture that runs frames until a condition holds, plus helpers such as InScene, Noticed and Field. The treasure flow is still uncovered. It starts from the room's guild treasure data in GameManager.PlayerDataPool.GuildTreasureData and runs through GuildMainRoot's treasure mark and sprite fill to the box NPCs the GuildRoomScene keeps in its private _treasureBoxNpcDic. I want one test that drives the real input paths, not one that calls the dig handler directly. The point is to catch breaks in how movement, proximity, the box's appearance and the click-to-gather loop hand off to each other.

Getting into the room uses the same sequence as the existing tests: OnClickCreateGuild, JoinTheFirstGuild().OnClickScene(), then wait for SCENE_GUILDROOM and GuildMainRoot.Ins. Then I check that HaveTreasure() is true, that the notice text appears and that m_treasureObj is active. These depend on the served state containing a buried treasure. The fixture data for this probably still needs a look or an addition in the other files that change.

For movement I use the joystick itself instead of teleporting the player or calling a pathfinding method. Anything else would skip the part that fills the mark's bar. The player moves, so the push direction has to be recomputed every frame. A Steer helper returns true so it can sit inside the RunFrames predicate, which lets it re-aim every frame until exactly one box exists. It releases and re-presses the stick each frame so the drag starts fresh, turns the world offset into stick space using the main camera's yaw (or zero when there is no camera), and drags at the stick's radius. When the box is up I release the stick and require the sprite's fillAmount above 0.95. I use that threshold rather than an exact 1 to allow for float drift.

For the tap I go through the same entry the engine's touch uses, GameManager.InputManager.onClickObj. It takes a RaycastHit whose collider is normally set by the physics engine, so I box a RaycastHit and set its private m_Collider field by reflection to the model's collider. That needs BindingFlags in scope. This relies on the field name, which is worth keeping in mind if the engine version changes.

The test then waits up to ten frame batches for CurScoopNumber to reach 1 and the box dictionary to empty. After that, HaveTreasure() must be false and the mark hidden. Finally the test leaves through OnLeaveClick and waits for the lobby scene, so the fixture is back in the lobby for the next test.